Several comments in the schedule-evaluation code are unreadable: the day-of-week bit note, the date check note, the time check note and the default on weekdays_mask show up as garbled characters instead of Japanese. Anyone maintaining the weekday mask or the date and time matching cannot tell what these comments mean. I want them to read as proper Japanese again. The schedule logic itself must not change.

The code works out the current weekday as an index where Monday is 0 and Sunday is 6. It turns that into a bit and skips any item whose weekdays_mask lacks the bit. Then it checks the date: an exact target_date match wins, and otherwise today must fall within the schedule's start_date and end_date. Last, it parses start_time and end_time with TimeSpan.TryParse and compares them to the current time. weekdays_mask defaults to 127, meaning every day.

The comments that explain these steps are garbled. The text was probably saved or opened with the wrong character encoding at some point. I will not try to recover the garbled bytes. I will write each comment fresh from what the code next to it does. The weekday note says Monday through Sunday map from 0..6 to 1..64. The date note says target_date takes priority over the start/end period. The time note says the match is start <= now < end. The default note says all weekdays.

Only comment text changes, so behaviour stays the same, and a build plus the existing schedule tests should be enough to confirm that. I need to save the file as UTF-8, probably with a BOM, so that Visual Studio and other tools do not garble the text again. Other files in the project probably have the same garbled comments, and they still need a look and the same fix.